The network reply handlers, the friend mission battle one included, each implement the handler interface on their own and call the old success-check and logging helpers by their old names. Move them all onto a shared handler base and the renamed success and logging calls. Handler behaviour must not change.

Right now NetworkHandlerFriendMissionBattle implements INetworkHandler directly. Its HandleMessage returns false when the parsed root is null. When objRoot.IsSucceed() is true, it logs through PrintJsonProtocolExtension with the protocol name and then calls SceneManager.Instance.ChangeScene("SceneMain", false). The other handlers (Empty, FriendInfo, FriendList, EquipmentLock and more) use the same pattern. I'm moving every one of them onto a common BaseHandler so they share a single base, instead of leaving each on the interface. HandleMessage has to become an override, which probably means BaseHandler declares it abstract or virtual with the same signature. That still needs a check.

The response root is getting IsSuccess and LogMessage in place of the old names. This class and all the sibling handlers have to switch together, or the build breaks. I'm not changing the logic: the null check, the success branch and the scene change to SceneMain stay as they are. A test should check that a successful reply still changes to SceneMain and that a null root still returns false.